ResourcesApi and AuthApi are now split across several partial parts, and the new request methods in those parts use the client, configuration and exception-factory members. Each class needs exactly one declaration of these members so it builds cleanly and existing callers keep the same public surface.

Right now the main ResourcesApi part declares four public auto-properties with getters and setters: AsynchronousClient, Client, Configuration and ExceptionFactory. AuthApi declares the same four with its own summaries. The new partial parts, such as StopMonitoringResourcesWithHttpInfoAsync, GetAuthSourcesWithHttpInfo and the IAMAPIsApi methods, read this.Configuration, this.Client, this.AsynchronousClient and ExceptionFactory. So these members have to exist exactly once per class. A second declaration in another part would collide with the one here. I am removing them from these main parts only. I am not renaming them or wrapping them in new accessors.

Before I drop them, I need to confirm that another partial part of each class declares them with the same types and public get/set. IApiAccessor probably requires Configuration and ExceptionFactory, and the constructors probably assign all four, so anything missing would break the build. The blank lines left behind do no harm. A test should construct each API, set these properties, and check two things: a call sends the Authorization header taken from Configuration, and a non-null ExceptionFactory result is thrown.